The API wrapper methods that serialize calls through a shared lock (GetFieldBossAttackRankings, RequestFieldBossHelp, GetFieldServerUrl, UpgradeSkill) can release the lock on behalf of a call that never got it. When one call is cancelled while waiting and another call is holding the lock, the cancelled call releases it anyway. That lets a third request run at the same time as the one in flight, which breaks the one-at-a-time guarantee. Each call should release the lock only if it actually acquired it, whether it succeeds, fails or is cancelled.

Today each of these methods awaits `_lock.WaitAsync(ct)` inside a try, posts through `_client.Post`, and in the finally releases the lock when `_lock.CurrentCount == 0`, then calls OnResponse. The comment says this check stops a call whose wait was cancelled from raising the count. But `CurrentCount` describes the semaphore's shared state, not this call's. If call A holds the lock and call B is cancelled while waiting, B's finally still sees the count at zero and calls Release. That frees A's slot, so a waiting call C gets in while A's post is still running. When A then releases, it frees C's slot in the same way, and the lock stops serializing calls for everyone after that. The same race happens when the wait throws for any reason other than cancellation.

The fix is to track ownership per call with a local `entered` flag. It is set to true right after `WaitAsync` returns, and the finally releases only when it is set. This ties the release to what this invocation actually did, instead of to global state that other callers change. I keep the wait inside the try, as the existing comment asks, so OnResponse still runs with a null response when the wait is cancelled. An alternative is to move `WaitAsync` outside the try, but that would skip OnResponse for cancelled waits and change what handlers observe. The flag keeps that behaviour intact.

The edge cases line up with the flag. A cancelled or failed wait leaves `entered` false, so the finally does not release. A post that throws after entry still releases. The `ConfigureAwait(false)` continuation can run the finally on another thread, which does not matter for a semaphore. The same pattern appears in every method in the file, and I apply the identical change to all four. Other generated wrappers elsewhere in the project probably use the same release check and need a look.

A test should hold the lock with one call whose post is blocked, start a second call with a token and cancel it while it waits, then start a third call. The third call must not reach the client until the first one completes, and `CurrentCount` must return to its initial value once everything settles. A second test should have the post throw and check that the lock is released and OnResponse receives null.